The flat-file import wizard's file page still depends on the application-manager layer just to show its error dialog. That ties the import code to a layer it should not need. It should build on the core utilities alone. When a file cannot be read, it must still show the same error dialog with the same text.

When reading the selected file fails, the catch block turns tbInfo visible, paints it crimson, puts the message t into it, pops a "File ERROR" dialog through MsgBox.MsgBox.Show with an OK button and the error icon, and sets ShowNext to false. The bare MsgBox name only resolves through the using for BRIVOVEX.Core.ApplicationManager. That import is the one thing tying this control to the application layer. The typed import datasets and the row helper are also being placed in the core FFImport and Utility namespaces, so the wizard should not reach outside core at all.

I am dropping that using and naming the dialog as Utility.MsgBox.MsgBox. Inside BRIVOVEX.Core.FFImport.WizardControls, "Utility" resolves to BRIVOVEX.Core.Utility. Importing the MsgBox namespace at the top would read shorter, but it risks clashing with other MsgBox names. The qualified form keeps the one call site unambiguous. The title, buttons, icon and the ShowNext behaviour stay exactly as they are. I still need to check the rest of the file for anything else the removed using supplied. A check should confirm that an unreadable file still shows the crimson text and the error dialog, and keeps Next hidden.